The third-party device check in this sensor connection class does not build. The temperature-sensor comparison names a sensor-type enum under a namespace that probably does not hold the type the connection's detail info uses. It needs to compile while still mapping temperature connections and connections with no assigned sensors.

Today the check compares SensorConnectionDetailInfo.SensorTypes with Belridor.Gulliver.Infrastructure.SensorTypes.TemperatureSensor. The same condition also maps the Id when GetAssignedSensors().Count is below 1. Elsewhere the domain objects reach SensorTypes through their usings, for example DomainDeviceBase gets it from Belridor.Gulliver.InfoObjects.ModelInfo. So the fully qualified Infrastructure name probably either does not resolve or is a different type from the property's. Either way the comparison fails to compile.

I'll use the plain SensorTypes name so it binds to whatever the file's usings bring in. I still need to check that those usings include the namespace that actually declares the enum. Spelling out a different full namespace would also work, but the short name matches how the rest of the code refers to it. The logic stays the same. A test should confirm three cases on a ThirdPartyDevice parent. A temperature connection with a sensor is added to ObjectToProcessorMap. An occupancy connection with zero sensors is also added. An occupancy connection with one sensor falls through to the base logic. The parameterless GetAssignedSensors() overload it calls has to exist too, returning all sensor types unfiltered.